The leaderboard's page size of 10 is hard-coded in several places: the dialog's page wrap-around logic and the score loader's page fetching and filling. Changing it means hunting down every literal, and any one missed would put the dialog and loader out of step. There should be one authoritative page size.

In the dialog's browse handling, paging up below zero wraps to (mCurrentListSize - 1) / 10, and paging down past that same value wraps to 0. The TopScore loader also uses a literal 10. It requests global ranges of firstOnPage through firstOnPage + 10 - 1, caps the friends count with Math.Min(10, ...), and pads empty rows until actuallyFilled reaches 10. These must all agree, or the wrap target points at a page the loader fills differently. I'll introduce PAGE_SIZE on LeaderboardDialog, since the dialog owns paging, and have the loader refer to LeaderboardDialog.PAGE_SIZE rather than keep its own copy.

Integer division behavior stays the same. A list of exactly PAGE_SIZE entries gives a last page of 0, and an empty list gives -1 / PAGE_SIZE, which is 0 in C#. I should grep for other bare 10s tied to row counts, such as any row arrays probably sized to the page, to make sure they follow PAGE_SIZE. A test should check wrap-around at list sizes of 0, PAGE_SIZE, and PAGE_SIZE + 1, and that padding fills exactly PAGE_SIZE rows.